When the response file contains no examinees, the program does not stop with a clear error. It goes on to read the item parameters and run the fit computations on an empty sample, which probably fails somewhere unrelated or writes meaningless output. It should instead report plainly that the named response file has no examinees and do nothing further. Separately, Form1's internal parsing and computation helpers are publicly reachable, and a test depends on one of them. They should become internal to Form1, so that only its intended entry points and state are exposed.

The loading function reads the response file line by line. For each examinee it adds the parsed theta to thetas and the response vector to responses. It then calls ReadParameters on the item lines, sets scalingD, and goes on to the computation. The function returns a string, so it already has a way to report problems to the caller. Nothing checks that at least one examinee was read, though. An empty or all-skipped response file therefore flows straight into Compute with zero-length theta and y arrays. Whatever comes out of that, whether a failure deep in the statistics or empty distributions written to output, does not tell the user that the real problem is an empty input.

The fix is a guard right after the reading loop: if thetas.Count is zero, return a message naming responseFile. I put it before ReadParameters on purpose. That way the shared item state, such as numItems, model and cate, is not reallocated for a run that cannot happen. thetas and responses are filled in the same iteration, so checking one count covers both. Any file where every line is skipped by the loop's filtering also ends up here, and the same message fits that case too.

The other part is visibility. Fields, ParametersFit, ReadParameters, Probabilities, IntervalOf, Draw and Compute are all Public Shared, but they are implementation details of the loading and fitting flow. I could make them Friend so the test project keeps access, but that only moves the leak elsewhere. I would rather the tests exercise the public path and check the output files. So they become Private Shared. The comment on Probabilities refers to Form2's plot functions. I still need to confirm that Form2 computes its own curves and does not call any of these helpers, because it would stop compiling otherwise. The shared fields the tests read, such as path and filenameWithoutExtension, keep their current declarations.

Making Fields private breaks the test in Form2Tests that parses the _RP_p_rise.out file with Form1.Fields. That test should split each line on spaces with empty entries removed, then take the fourth field as before. That keeps it independent of Form1's parser, which is reasonable anyway, since the test is checking output format and not the parser. Other test files may also call these helpers, and a project-wide search should turn them up.

A test should pin down that a response file with no examinee lines returns the message containing the file name, and that it produces no further output. The existing p-rise test should still find four items, with the misfitting item below 0.05 and the rest above it.